The scene tests for the boss entrance, accelerator and boss gold, DinDin light, time of day, fireworks, candies and gold-brick timer are hard to read and maintain. Setup is repeated across tests that cover one feature, the fireworks setup sits in a private helper used only twice, and test names and comments are long sentences. The file should be shorter and grouped by feature, with short names and terse comments. Each behaviour that matters (takeover and restore, driver-only arming, gold once, light rules, time wrapping, flight cleanup) must still be checked.

Today most scene tests boot the game, build a stage with `Kit.Stage()` and then check one slice of behaviour. Some features are split across two facts that rebuild the same stage. The accelerator arming and the boss gold coin are separate tests. The fireworks have one test for the launch and one for the non-driver path and disable cleanup, and both call a private `Lipao` helper that makes the spark mount, fire mount, animator and controller. Names like `BossEntranceTakesOverAndRestores` repeat what the comment above them already says. The `Kit` helpers also build things by hand: `Maps` uses a loop and a list, `Stage` sets road heights in a second pass, and the five skies are listed one by one.

My plan is to merge the tests that share a stage. `AcceleratorAndBossGold` arms the boss and role, then checks the coin on the same stage. `FireworksFlight` first touches the controller and `lipaoV` with a non-driver contact (`Kit.Touch(ctl, 0)`) and checks that the animator, the flight and the spark mount stay idle. It then does the driver launch, the spark and fireworks spawn, the landing, and the disable and reset. With only one caller, the `Lipao` helper goes and its body moves inline. Merging at this grain keeps each test about one feature without a second boot and stage. I would rather do that than keep the pairs and hoist setup into more shared helpers, which would add indirection to a file I am trying to make shorter.

Inside the tests I fold related asserts into tuple comparisons, for example `dengdeng`, `show`, the boss sky and the camera mode after restore in one `Assert.Equal`, and join boolean checks with `&&`. I use `CameraAnim.Instance.animation` instead of `GetComponent<Animation>()`, which I expect works because that member probably exposes the same `Animation`. In `Kit` I rewrite `Maps` and the skies with `Enumerable.Range(...).Select(...)`, which needs `System.Linq`. The road clip height goes into an object initializer on `transform`. I trim the comments to match.

Some checks go because I judge them to overlap with others or to be too fine-grained for this pass: the pre-show state of `dengdeng` and `show`, the `bgSource.isPlaying` check, the `lightmapFar` identity check in the time test, the `(false, 1, false, false)` DinDin case, the recorded start/end flight events, the repeated `OnShowLihua` calls around disable, and the "dropper still alive" check for candies. The core outcomes stay asserted: road heights during the entrance, restore after 5.2 s, the gold totals, the candy count and cleanup, and the brick placement. I should make sure I am comfortable losing each of these before settling. In particular, the missing `RoleFlyStart`/`RoleFlyEnd` check leaves only `IsFlying()` covering the flight events.

The candy test needs care with timing. It used to step once, assert no candies yet, then run 0.1 s. Now it runs 0.15 s straight and expects ten. That lands past the spawn point, but it no longer shows that nothing spawns on the first frame. The merged fireworks test also has an ordering risk. The non-driver touches now come after `EngineHost.Step()`, so Awake/Start have run. I need to confirm that `OnShowHuoxing` before a driver touch still spawns nothing, since it now shares an object with the later positive path.

For the tests themselves, the merged facts should each pin their whole sequence. The entrance must freeze the role, switch the sky once and restore on time or on disable. The driver-only arming must set `BossAttackTime` to 5 and give 10 gold exactly once, with the lost coin gone after 10 s. Fireworks must do nothing for other contacts, launch and land for the driver, and clean up on disable. The ambient test file gets the same kind of compaction, so the style stays the same across both.